The headless client registers only the login view's scripts. Its login checkbox has no Toggle, so a test cannot tick it. The lobby, room list, room and table screens register nothing. Tests should be able to log in (as a guest or through WeChat), reach the lobby, and read its fields.

Right now `RegisterPrefabs` in `Scene` tells `PrefabTable` about two paths: `loginView` and `LiscenseView` get their scripts, and `LiscenseView` is hidden. `Prefab/LoginView/buttons/login-check` carries no Toggle. That probably means clicking it in a test does nothing, and the WeChat `login-btn` path never proceeds. The screens after login have no script registrations at all, so the main room view the tests wait for probably cannot come up with its behaviour.

I register a Toggle on `login-check`. I also make `Scene` partial and have `RegisterPrefabs` call four partial methods, one each for the lobby, list, room and table parts. Each part then keeps its registrations in its own file instead of one growing table. Partial methods with no body compile away, so a part not yet written costs nothing. Those files still need writing.

Tests should cover guest mode choosing which button shows, and a guest login reaching `MainRoomView` with the user's name and ID. They should also cover a WeChat login storing the uid and token in PlayerPrefs. Finally, a stored token should log in again, while a revoked one falls back to a fresh WeChat login.